In tunnel mode the runner never gets onto the architect's track. The runner's spline controller is not tied to the main paver's core spline, so it cannot chase the paver along it or land on it. The runner should ride that track from its begin, both when the paver already exists and when it starts later, so that the runner-to-paver distance reads correctly.

RunnerBall today only tracks its local rotation and steers in FixedUpdate. Nothing sets its SLoopController's groundNode or currentSpline, so the controller has no chain to follow. The paver can already exist when the runner spawns, or it can initialise afterwards when the architect's peer connects. Because of that, I attach in Start and also subscribe to Paver.OnPaverInit, and I unsubscribe in OnDestroy so no dead handler is left behind. RideTrack reads GameController.MainPaver. It only acts if sc, the paver and its coreSpline are all non-null, and then it puts groundNode at coreSpline.begin. Starting at begin fits the controller's own walk, which moves groundNode forward to the vertex at or behind the object.

This only works if the direction conventions agree. The controller's velocity sign and its LeaveSplineFront/LeaveSplineBack ends are being flipped so that a positive horizSpeed heads toward the paver. SLoop's reverse distance formula is also corrected. The test should load TedBrush in tunnel mode and add an architect dummy. After a few hundred frames it should assert that currentSpline is the paver's coreSpline, that the runner's z is past 400, that AverageRunnerDist equals the z gap to the paver, and that the runner is on the ground.